The `look` script, like many other scripts in the project, still imports the Boo.Lang namespaces. It also fetches its own Transform through string-based GetComponent lookups. We want it to compile and behave without any Boo runtime dependency, and in plain, idiomatic Unity C#.

Right now `look` imports Boo.Lang and Boo.Lang.Runtime, but nothing in its shown body seems to need them. In the update method it calls `GetComponent("Transform") as Transform` three times per frame. It does this to read the position, read the rotation and write the rotation while slerping toward `Target`. That string lookup is slow and untyped, and it reads oddly for the object's own transform. Unity already exposes the component as the `transform` property, so I'll use that directly instead of switching to `GetComponent<Transform>()`. The typed generic form is what I'm using in the other scripts where a component isn't built in, such as Rigidbody or Text.

The behaviour must stay the same. It is still a LookRotation at `Target.position - transform.position`, slerped by `Time.deltaTime * Damping`. A null `Target` fails as it did before. Once the usings are gone, I need to check that no Boo type is referenced elsewhere in the file. The same cleanup runs across the sibling scripts. A quick check is that the object still turns gradually toward the target.